Several achievement categories are empty. Stroking, eating, stage clears, stage game-overs and badges never give the player a goal or a reward, while the other categories do. I want each of these five categories to have a ladder of milestones with rising targets. Early steps should hand out small items such as life, bomb, cross, rainbow or hammer, and later steps should give growing diamond amounts. Stroking needs a long progression and eating a medium one. Stage clear, game-over and badge each need a short one. Players should have something to work toward in every category the achievement screen lists.

In the achievement manager, each AchieveType has a static list of Achieve entries, and AchieveAll gathers those lists. StrokeAchieveList, EatAchieveList, StageClearAchieveList, StageGameOverAchieveList and BadgeAchieveList are all declared but have no entries. LoveAchieveList and ItemUseAchieveList further down already hold data. Whatever code walks these lists to check progress or show rewards therefore finds nothing for the five types. The fix is data, not logic: fill the empty lists.

I'll follow the constructor shape the populated lists already use. It takes an id, the AchieveType, a BuyDiamondWindow.Category for the reward, then three integers. The first integer is always 1 here and is probably a reward item id. The second looks like the reward amount. The last is the count the player must reach. Before I write the full tables, I still need to check the Achieve constructor to confirm that order. If I swap the reward amount and the threshold, a stroke milestone would pay out 1000 diamonds. The comment above the lists says they must be generated in AchieveType order. I'm filling existing lists in place rather than adding or reordering them, so the position of each list within AchieveAll doesn't change.

For the contents, every list starts with small item rewards and moves to Diamond rewards as the targets grow. Stroke is the most frequent action, so it gets 25 steps. The first five give LifeUp, Bomb, Cross, Rainbow and Hammer at thresholds from 10 to 500. The next twenty give diamonds, rising from 5 per step up to 30, at targets from 1000 up to 3000000. Eat gets 10 steps: five item steps from 3 to 300, then diamonds from 5 to 30 at targets from 1000 to 30000. StageClear gets six steps from 10 to 1000, StageGameOver gets five from 10 to 500, and Badge gets five from 1 to 50. In the StageClear and Badge lists the LifeUp step gives 3 rather than 1. I'm putting the data inline in code, not in an external table, because that is how the neighbouring lists already work and the loading path stays the same.

Edge cases come mostly from how other code uses these fields. Ids run from 0 upward inside each list with no gaps, because received-reward state is probably saved per index or per bit. If so, the order must never be shuffled later, and any new step has to go at the end. Thresholds must rise strictly within each list, or a later step could be reached before an earlier one. The Badge list starts at a target of 1, so the first reward can unlock on the very first badge; I should check that the progress check uses greater-or-equal and not greater-than. The largest stroke target, 3000000, fits easily in an int.

Other parts of the project probably need work as well. The achievement UI needs titles or descriptions for the new entries if it looks them up by type and id. The code that adds to stroke, eat, stage clear, game-over and badge counters needs to be wired up if it isn't already. Both still need a look before this ships. The reward categories used here must also be accepted by whatever grants BuyDiamondWindow rewards.

A test should check several things in every one of these lists. Each entry's id should equal its index and its AchieveType should match the list it sits in. Thresholds should rise strictly and each reward amount should be positive. It should also confirm that AchieveAll still holds each list at the slot its AchieveType expects.